When a field or line break fails to write in db.generateCSV(), the failure branches close the file themselves before logging and returning false. This probably duplicates the method's shared cleanup, so the file gets closed twice. Failure paths should leave closing to that single place while still logging and returning false.

Each record is written field by field. Every field is quoted, embedded quotes are doubled, and NULL becomes an empty field. If writeWFixedString fails, either for a field or for the trailing "\r\n", the branch calls fileOper.close(), logs a warning with filePathName, and returns false. I expect generateCSV already closes fileOper on every exit, probably through a finally block or similar guard around the loop. If so, these inline closes release the handle twice, which can throw or hide the real write error. I need to confirm that enclosing cleanup before relying on it.

The fix is to drop both inline fileOper.close() calls. The warning and the false return stay as they are. I don't want to add a close to every other exit instead, because one cleanup point is easier to keep right than scattered calls. I also need to check that no other early return in the method still closes the file by hand. A test should force writeWFixedString to fail, both mid-record and at the line break. It should check that generateCSV returns false, that the warning is logged, and that the file is closed exactly once with no exception.